Several tests pass while checking very little. The city setup test only checks that the saved "fresh" date is non-empty, not that it is today's date. The site-code check skips some sites, such as foloda and anyhouse. The refresh-all test only notices a city file that was deleted, not one that already exists. The page-download test only looks at page text from the fixture site. It never checks the referer, headers, user agent, cookies, redirects, compression or retries. These tests should pin those behaviours down so that a regression fails them.

The existing assertions are weak. After the city list script is downloaded, the test only checks that the "fresh" attribute on getCityUrl is non-empty. Any stray value would pass, even one written in the wrong format. I want to parse it with DateTime.Parse and compare it to DateTime.Today. That pins down both that it is a date and that it is the current day. Parsing can depend on the culture, so if the code writes the date in an odd format the test fails loudly, which is what I want.

The CheckSite block covers 58, soufun and baixing, but other site keys go through the same lookup. I am adding foloda with 济南 expecting "jn", and anyhouse with 北京 expecting "bj". A missing or misspelled entry for those sites in the city table would then show up. The expected codes follow the same pinyin abbreviations the other cases already assert.

The refresh test currently deletes 北京.dml and calls RefreshAllCityArea. So it only proves that a missing file is fetched. It says nothing about whether a full refresh overwrites a city that already has districts, and that is the case the comment should describe. Instead I am writing "stale" into the 济南 file. After the refresh, that file must hold exactly the fixture's districts, 历下|泉城路, and 市中|经四路,, read as UTF-8. For 烟台 I now check the actual lines, 福山|清洋, and 莱山|黄海路,, rather than just that the file exists. An empty or half-written file would then fail.

The page-download test is the largest change. The city fixture serves static files, so it cannot tell me what the client sent. I am adding a small HttpListener site that echoes the request path, Referer, User-Agent, X-Test, Cookie and Accept-Encoding, joined with "|". It gzips the reply when asked. It also has three special paths: /login sets a sid=42 cookie, /moved redirects to /echo, and /missing returns 404 and counts how often it is hit. The test wraps the site in a using block so the listener closes even when an assertion fails.

Against that site, the first plain download of /login must return "/login|||||gzip, deflate". That means no referer, user agent, X-Test or cookie on the first call, and it means the client advertises gzip and deflate and decodes the gzipped body itself. CurHtml must still be the same string instance. The second call goes to /moved with the last URL as referer and the extra headers. Its body must show /echo, the login URL as Referer, HouseTest, 1, sid=42 and the same encodings. So the cookie set by the earlier page is carried along, and the redirect is followed. getter.Url must then be the echo address, not the /moved one.

For /missing, the call must return false with "404" in the message, as before. I also assert that the site saw four requests for /missing. That pins the downloader's current retry count, so a change to the retries becomes a visible test change rather than silent slowness. One edge case is the fixed port. If it is taken, the listener fails in the constructor, which at least fails clearly. The rest of the changes across the suite are separate test changes and do not touch these tests.